The chip settings dialogs in ChipsDialogue, Dlg_SetIR among them, each carry an empty designer components container and a Dispose override that only exists to dispose it. This is dead boilerplate copied across every dialog. It should go, and dialog behaviour and disposal must stay as they are.

Dlg_SetIR declares a private IContainer components. InitializeComponent sets it to a new Container, but nothing is ever added to it. The class then overrides Dispose(bool) just to dispose that container before calling base.Dispose. Disposing an empty container does nothing useful. The using System.ComponentModel line is there only for IContainer and Container. The same pattern appears in Dlg_SetOnOff, Dlg_SetLoop, Dlg_SetDelay, Dlg_SetMatrix, Dlg_SetIfElse and Dlg_SetDirection, so I'll clean them all up together.

I'm deleting the field, the override and the import instead of keeping the container for future use. Without the override, the inherited Dispose from ChipSettingsForm or Form runs directly, and that was the only real work the override did anyway. Before removing the import, I need to check that nothing else in each file uses System.ComponentModel types, such as attributes or CancelEventArgs. A quick test should open and close each dialog and confirm nothing throws on dispose.